The race scene our headless harness builds is missing pieces that the game's scripts expect to find. The play screen has no start countdown with red, yellow and green lights and no knock-out time hint. The completion screen has no reward-money display. The bike's freeze collider does not take the bike's layer or tag. As a result, races do not open the way the real game does, and the reward display cannot be checked. I want the built scene to carry these parts so races start from the countdown and finish as they do in play.

Today the builder creates the play screen with only speed settings, the gravity control, the joystick and the buttons. The countStartTime, redLight, yellowLight, greenLight, timeHintInKnockOut and timeHintValueInKnockOut fields on UIPlay are never assigned. UIPlay very likely drives the start-of-race countdown and the knock-out timer through these objects, so with them null the opening either fails or takes a different path from the real game. The race tests still wait 9 seconds before pressing throttle. Once the countdown exists, they should press throttle after 5 seconds and adjust the lap timings and tilt to match. The completion prefab is a bare GameObject with UIComplete and nothing else, so rewardMoneyObj and rewardMoney are null whenever UIComplete tries to show or hide the reward.

I'll replace the inline lambda for "UI/UIComplete" with a small named factory, like homePage in the game-start builder. It creates UIComplete, hangs rewardMoneyObj under it, and puts a UILabel called rewardMoney inside that. A one-line lambda can't hold a child hierarchy cleanly, and a factory keeps the prefab dictionary readable. For UIPlay I use the existing child helper. The three lights go under countStartTime, and the knock-out value label goes under its hint object, so that turning a parent off hides its children the way UIComplete and UIPlay probably expect.

The freeze collider is created as a child of the moto, but a new GameObject gets the default layer and an untagged tag. Any collision or trigger logic elsewhere that filters on the bike's layer or tag would miss it. Copying moto.layer and moto.tag onto it keeps it treated like the bike. I still need to check which tags and layers the collision code actually compares against. I also need to check that setting the tag cannot fail because the tag isn't registered in the host.

For tests, the one-lap race should still end with "1st" on the Mountain track. The completion screen should not list rewardMoney for that run, because the reward object exists but should stay hidden when no reward is shown. The pause test and the brake/crash test need the new start timing. Releasing throttle should show the bike coasting to a lower speed, and the top speed should never go past 225. Other builders change alongside this, including the career rank cups and the VR pool ordering. They have their own tests, and nothing here depends on them.